GameServer and GameClient each carry their own copy of the same plumbing. Each has a finite state machine with state-change forwarding and a CurrentState accessor. Each has a queue of received messages drained on Update, plus PostStateChange, Receive, the Steam user ID and the Game reference. Any fix or tweak to this shared behaviour has to be made twice, and the two copies can drift apart. I want that common behaviour defined once and shared by both sides. Each side should keep only what is specific to it: its states, how it handles messages, how it sends to the server, and how it traces orders.

Right now GameServer implements IGameServer directly. It owns a private FiniteStateMachine, a Queue<byte[]> of received messages and a Game property, and it exposes CurrentState, SteamIDUser, PostStateChange, Receive and Update. Update drains the queue through a private Handle and then steps the machine. A StateChange event is re-raised from the machine's event. GameClient has nearly the same members, written independently. The only real differences are which states get registered, what Handle does with the bytes, where SendMessageToServer sends (the server enqueues to itself, the client enqueues on its GameServer), and what Trace does.

I'll pull the shared part into an abstract base that both classes derive from, alongside their existing interfaces. The base takes the Game in its constructor, owns the state machine and the queue, and hooks the machine's StateChange in the constructor. It exposes the machine to subclasses through a protected FiniteStateMachine property so they can register their own states. Receive, Update, PostStateChange, CurrentState and SteamIDUser live there. SendMessageToServer, Trace and Handle become abstract. Dispose becomes virtual and clears the queue. A protected virtual OnStateChange raises the event, so a subclass can react to a state change without subscribing to its own event.

I prefer this to a shared helper object that each class would hold and delegate to. Delegation would still leave every forwarding member written out twice, and the public surface (CurrentState, StateChange, Update) would still be defined once per class. The two classes are already the same kind of thing, and callers treat them that way, so inheritance matches how they are used. The one ordering subtlety is in the constructors. The base constructor runs before the subclass registers its states, so the StateChange subscription and the Game reference are in place before any RegisterInitialState call. The client has to pass gameServer.Game up to the base, since it has no Game of its own.

In GameServer itself, the constructor chains to base(game) and registers its four states on base.FiniteStateMachine. SendMessageToServer, Trace and Handle become overrides, and Handle changes from private to protected. SendMessageToServer now calls base.Receive. Disconnect no longer clears the queue itself, because the queue is private to the base. Dispose becomes an override that calls Disconnect and then base.Dispose, so the queue still gets cleared on dispose. That is a small shift: a bare Disconnect now only clears the clients, and pending messages survive until Dispose. I should check whether anything calls Disconnect expecting the queue to be emptied. The usings for Steam, IO and the framework can go, since the base now needs the Steam and framework ones instead.

Elsewhere, GameClient needs the matching rewrite, and there is probably an IGameInterface that both IGameServer and IGameClient should extend. I'll keep the client's GameServer as an auto-property set in the constructor. Anything that cast to GameServer or GameClient just to reach CurrentState or Update keeps working. While I'm consolidating duplicates, the militia-unit orders repeat the same city GUID and unit GUID array plus Pack/Unpack, so OrderCreateMilitiaUnits can move onto a shared base order too.

Tests should pin down a few things. Messages received before Update are handled in arrival order on the next Update, and the state machine steps after that. StateChange fires with the GameServer or GameClient as sender, not the base machine. A server's message to itself comes back through its own Handle. Dispose empties the pending queue. Orders packed and unpacked through the shared order base round-trip the city GUID and every unit GUID.